Several local names in the player script are misleading or meaningless. The field holding the microphone recording is called `xvoice`. The lobby player fetched when a player dies or escapes is called `localLobbyPlayer`, although it is the lobby entry for whatever `lobbyId` was passed in. The boosted player in the adrenaline RPC is called `PlayerGameobject`, though it is a `PlayerScript`, not a GameObject. The byte buffer in the float-to-byte helper is just `array`. Anyone maintaining the voice chat or boost code has to stop and work out what these refer to. The names should say what each value is, and behaviour must stay exactly the same.

The voice path works like this. Starting transmission calls `Microphone.Start(deviceName, true, 900, 8000)` and stores the resulting AudioClip in a private field named `xvoice`. The update loop reads samples from that clip, picks out one channel into `spData`, converts the data to bytes and sends them. When transmission stops, it ends the microphone and destroys the clip. The name `xvoice` gives no hint that this is the looping microphone clip, and it is also unclear what the "x" stands for. I'll rename it `micClip`. That touches the field declaration beside `CmdSendVoiceBytes`, the `Microphone.Start` assignment, the `.channels` read in the sample buffer allocation, the `GetData` call, both uses of `.channels` in the downmix loop, and the `Destroy` call. The field is private, so every reference should be in this class, but I'll still search the project for `xvoice` in case anything refers to it by name.

`FloatToBytes` allocates four bytes per float, copies each `BitConverter.GetBytes` result in at the current `index`, and returns the buffer. Calling that buffer `array` says nothing and is easy to confuse with `System.Array`, which is used on the same line. It becomes `bytes`. That matches the parameter name already used in `BytesToFloat`. It does not clash with anything, because the parameter there belongs to a different method.

Where the spectator player is created, the code looks up `NetworkIdentity.spawned[lobbyId]` and clears `NetworkEscaped` on its `LobbyPlayerScript`. The name `localLobbyPlayer` suggests it is the local client's own lobby entry. It is not: it is the entry for `lobbyId`, whatever that resolves to. `lobbyPlayer` is the accurate name. In `RpcReceiveBoostFromPlayer`, `PlayerGameobject` holds a `PlayerScript` component. Its `AdrenalinePump` is increased by `adr`, and if it is knocked out and its `PlayerHumanScript.ModelSkin` is not 2, `QTESuccessAmount` is set to 2. I'll name it `boostedPlayer`, which describes the role and the type correctly. It also stops the PascalCase local from looking like a type or property.

I'm choosing plain renames over restructuring. Pulling the voice downmix into its own helper, or caching `micClip.channels` in a local, would also help readability. But the first changes control flow and the second changes how often the property is read, and this change is meant to carry no behavioural risk. Every expression keeps its operands, including the `index / channels` destination and the `Destroy` on the stop path. Only the identifiers change. None of the renamed names are serialized, SyncVars or network message fields, so no prefab data or network protocol depends on them.

There is no new logic to test. The check is that the project compiles and that a short manual session still behaves as before. Voice transmission should start, the receiver should hear audio, and stopping should release the microphone without errors. A boost on a knocked-out player whose skin is not 2 should still set their QTE success amount to 2. A dying or escaping player should still get a spectator, with their lobby entry's escaped flag cleared.